The announcement detail page has two problems. When it opens directly from an announcement object (id zero), the loading indicator keeps spinning after the web page has finished loading. When it opens by id, the announcement sent back on leaving the page keeps its old favorite state instead of the one the service returned, so the calling list can show the wrong favorite status. Both paths should stop the indicator once loading ends and report the current favorite state.

In the constructor, the zero-id branch attaches only DetailPageWebViewNavigating, sets LoadingIndicator.IsRunning to true and assigns the Url as the source. The existing comment says Navigated is attached only in SetAnnouncment, so on this path nothing stops the indicator. That is the whole first bug. The fix is to also subscribe DetailPageWebViewNavigated in that branch, the same handler the fetch path uses. I would rather do that than stop the indicator some other way, for example with a timer or by calling SetAnnouncment, which would mean a fetch the zero-id path does not need. I still need to check that the non-zero path attaches Navigated only once. Otherwise the handler could run twice, which is probably harmless but worth checking. I will also rewrite the comment so it no longer describes the missing handler.

For the second bug, SetAnnouncment copies only Id and Url from the fetched object into announcmentObject. OnDisappearing then sends that same instance through MessagingCenter, so any favorite change the service knows about is lost. I will copy IsFavorite as well and update the field's summary to list it. I still need to check how favoriteAnnoucmentDTO and the toolbar favorite item read that flag. Tests should cover two things. On the id-zero path, the indicator should stop after navigation. On the fetch path, the object sent on disappearing should carry the fetched IsFavorite.